In the test scene, hungry animals plan to go to food and eat, but no food exists anywhere for them to reach. Their hunger plans never finish. Each spawn area should have food the animals can walk to and eat. Then hunger can be seen resolving, with the animal dropping its plan afterwards.

Today `Area` builds a named GameObject at the given position and gives it a square `AIGroupCustomPolygon` of four points at ±5 on x and z, spawning the one animal prefab. Nothing on the "Food" layer sits in the area. So a TRex or Diplodocus whose goal is SatisfyHunger gets the plan GoToFood, Eat but has nothing to target. The simplest fix that stays local to each group is to create the food inside `Area` itself. It will be a `Go(name + "Food")` carrying a SphereCollider, placed on the ground at the area's middle (at.x, 0, at.z) and put on the Food layer through `ObjectLayers.Set`. I probably need the collider so the animals' food search finds it by physics query on that layer. Naming it after the area keeps each food distinct.

A test should show each animal planning GoToFood, Eat and then, after eating, reporting no plan before the player arrives. That needs a longer wait. The same work also adds a player death handler and a TRex bite test, which sit outside this file.